Loading a core record or an operating record from the data files is slow. Each field is pulled out of the line by a separate call, so a record of several hundred fields makes the line be parsed hundreds of times. Records should load noticeably faster while filling exactly the same values as today.

Today leseKernDatDS and leseBetrDatDS each find the line with findeZeile, exit if it is Nothing, and then loop over fields calling getDSPara(zeile, i). The core loop runs to 45 and the operating loop runs to 531. getDSPara probably splits the whole line on every call, so the work grows with the square of the field count. That hurts most for bEtr. The two subs are also copies of each other apart from the arguments to findeZeile, the target array and the hard-coded bound.

I want one private helper that takes the line and the target array. It splits once on Trennzeichen and fills ziel(1) onward, writing "" for indexes past the last field. I bound the loop by ziel.Length - 1 instead of passing 45 or 531. That only matches today's behaviour if kErn and bEtr are declared with upper bounds 45 and 531, so I need to check those declarations. A Nothing line must still leave the array untouched. I also need to confirm that getDSPara returns "" for missing fields and does not trim or strip quotes, because the raw Split would not. A test should compare the helper's output with getDSPara for every index on a full line, a short line, and a line with empty fields.